Running an external command can hang forever when the command writes a lot to its error stream. The helper waits on standard output while the child blocks on a full stderr pipe. Separately, depot paths that contain spaces get cut short when the depot-file line is parsed. Both should work reliably.

The helper starts the process and reads StandardOutput to its end, then StandardError, then calls WaitForExit. If the child fills the stderr pipe buffer before closing stdout, it blocks on that write. Meanwhile we block waiting for stdout's end, so neither side progresses. The fix is to start draining stderr with ReadToEndAsync before the synchronous stdout read, then take the task's Result afterwards, still ahead of WaitForExit. I could make both reads async or use the event-based OutputDataReceived API, but one background reader is enough to break the cycle and keeps the existing structure. I'll update the comment on ordering to match.

In the parsing code, output.Split(' ') breaks "... depotFile //depot/my file.txt" into more than three tokens, so the third token loses everything after the first space in the path. Limiting the split to 3 parts keeps the rest of the line intact as the path. The existing Trim still removes the line ending, and the Length < 3 guard still applies. Tests should pin down a path with embedded spaces and a command that writes heavily to stderr without hanging.